Saving an owner's sale record through the shorter EditOwner overload, the one without the move-out and transfer details, wipes data. The new address, new contact info, move-house card and date, transfer date, mortgage fund date and belonging house ID on that row are overwritten with blanks, even though that screen never shows or edits them. Anything entered elsewhere for those fields is silently lost on the next edit. Editing through the short overload should leave those stored values as they are. The full overload should still write whatever it is given.

Today the short EditOwner overload forwards to the full one. It passes empty strings for most of the trailing fields it does not know about, and null for one more, then 2. The full method builds a single UPDATE on Wygl_Tenement_Sales that assigns every column unconditionally. Every parameter except @ID is bound as "value ?? """, so a null becomes an empty string as well. As a result the short overload always writes "" into MortgageFundDate, NewAddress, NewContactInfo, MoveHouseCard, MoveHouseDate, TransferDate and BelongHouseID, wiping whatever was there.

The root problem is that the update cannot tell "the caller did not supply this" apart from "the caller wants it blank". I want null to mean "not supplied" and an empty string to keep meaning "clear it". For the columns only the full overload knows about, I wrap the assignment as COALESCE(@Param, Column). I also stop coalescing those parameters to "" in C#, so null reaches SQL as NULL. The short overload then passes null for all of those slots. I leave the other columns, such as ContractID, FromDate and Remark, alone because both overloads always supply them.

I considered other approaches. One is to build the SET list dynamically and skip columns whose argument is null. Another is to give the short overload its own narrower UPDATE. Both mean keeping two SQL shapes in step, and the second duplicates the rest of the method, including the OldContractDate branch. COALESCE keeps one statement and one parameter list, so the change stays local. The cost is that a stored value can never be set to NULL through this method. That seems acceptable, since until now these columns only ever received strings.

One thing I must confirm is how ParameterList.addParameter handles a null value. If it hands null straight to a SqlParameter, ADO.NET treats the parameter as not supplied and the command fails. That would break every short-overload save. It needs to map null to DBNull.Value, or I need to do that here. There is also a behavior change for callers of the full overload that pass null. Their nulls used to blank those columns and now leave them untouched. I should look at those call sites, although blanking on null was probably never intended. Callers that pass "" still clear the field exactly as before. Some of these columns, especially the dates, may not be varchar. COALESCE follows SQL type precedence, so it should convert the parameter the same way the plain assignment did. Still, it is worth a quick check against the table definition.

The last null in the short call, just before the 2, was already null. Whatever it maps to probably has its own handling further down. The OldContractDate branch, for example, uses IsNullOrEmpty, so null and "" behave the same there. The comment on the short overload records why it passes nulls, so nobody later "tidies" them back to empty strings.

A test should set up a sale row with non-empty NewAddress, NewContactInfo, MoveHouseCard, MoveHouseDate, TransferDate, MortgageFundDate and BelongHouseID. It should then save through the short overload and assert those columns are unchanged while ContractName, Remark and the other supplied fields are updated. A second test should call the full overload with new values and check they are written. A third should pass empty strings and confirm the fields are cleared, so that null and "" stay distinct.